When request validation is switched on and the validation rules file is missing, unreadable or holds a bad pattern, building the RADE service should fail with a clear configuration error. It should say whether the rules could not be read or are invalid, so operators can fix the setup.

Building the validator has to read the rules resource through the StaticEnvironmentAdaptor, whose getResourceAsStream opens a FileInputStream under the resource directory. Two failures matter. An absent or unreadable file surfaces as an IOException; FileNotFoundException is one, so it is covered too. A malformed pattern surfaces as java.lang.IllegalArgumentException, because the Regex wrapper turns the .NET ArgumentException into that. Rather than let either escape raw, I'll add a private helper, createValidatorInternal. It returns an XmlMessageRegexValidator over parseRules, or null with an error key written into a one-element string array: LOG_ERROR_LOAD_FAILED_KEY or LOG_ERROR_INVALID_RULESET_KEY. The caller can then log the key and turn it into a localized ConfigurationException.

The stream is closed in a finally block. A close failure after a good parse is also caught as IOException and reported as a load failure. On success the key is set to an empty string. The caller still needs a look to make sure it maps each key to its message and throws. Tests should check that a missing file gives "could not be read" and that "Ticket=[a-z" gives "invalid rule".